Two problems need fixing. First, the device lookup for a target area and lane confirms that at least one shelving device is in a usable status, but then returns every enabled device, including ones in other statuses. Callers can therefore pick a device that is not actually usable. The lookup should return only the usable devices. Second, when the transmit-log write creates its own unit of work, that unit of work is never disposed. It should be released on every path, including when the add throws.

In the device lookup, `facilitys` is filtered down to `FacilityStatus.Normal` or `FacilityStatus.MBD`. That filtered list is only used for the empty check, and the success branch still returns `facilityEntities.ToList()`. The existing comment even states this openly. Callers probably choose a device from the returned list, so a faulted device can leak through. The fix is to return `facilitys` itself and rewrite the comment. The failure path stays as it is. One behaviour change to note: a caller that relied on seeing the non-usable devices will now get fewer entries. Those callers still need a look, but the status check before returning suggests usable devices are what was intended. A test should use a mix of Normal, MBD and other statuses and assert that only the first two come back.

In the transmit-log method, when no unit of work is passed in, `hasTran` is false and we open one with `_dbContext.NewUnitOfWork()`. We commit it only if `AddAsync` succeeds, and we never dispose it. I'll wrap the add and commit in try/finally and dispose only when `!hasTran`, so a unit of work owned by the caller is never touched. That covers three cases: a failed add (no commit, still disposed), an exception thrown by the add, and the case where the caller supplied the unit of work. A test should assert disposal in the first two and no disposal in the third.